Typing the "wss" or "wsc" console commands without a filename currently crashes the command handler instead of being ignored. Also, when continuing multi-line input with "...", only the last fragment is kept as the current line rather than the whole accumulated block. Both should behave sensibly.

Right now both the "wss" and "wsc" branches split the command on spaces and read arr[1] unconditionally. A bare "wss" or "wsc" yields a one-element array, so indexing throws. The simplest fix is a length check: for "wss" I wrap the SaveTranscript call so nothing happens without an argument. For "wsc" I return true early, which is probably what this handler returns once a command has been dealt with. That way a missing filename is a no-op rather than an exception. I'm not adding an error message here. Checking ResolveFilename for empty input still needs a look, but that is separate.

In the "..." continuation path, s becomes the trimmed fragment, and _multilineCode is built from it. Anything later that uses s then sees only the last line. Since the whole buffer is what gets parsed, s should hold _multilineCode after appending. Tests should cover a bare "wss" and a bare "wsc", and check that after two continuation lines s equals the full buffer.